The installer leaves resources open and hides failures. Granting the backup-operator role holds the master database connection open if that step throws. The machine handle in the warning-dialog path is never closed. A failure in the client web services installation is logged and then treated as success. Errors should surface, and connections and handles should always be released.

Right now the role-membership method opens a connection to master and calls DatabaseProcess.CreateRoleMembership for "db_backupoperator". It only reaches DisconnectFromDatabase if that call returns normally, so any exception leaks the connection. I'll put the call in try and the disconnect in finally. In the method that catches PolicyServerException and shows a MessageBox, `machine` is never closed. I'm adding a finally with `machine?.Close()`. The null-conditional matters because the exception can come before `machine` is assigned. In the client web services install, the catch logs with Logging.Debug(ex) and swallows the error, so "Completed client web services installation" gets logged even after a failure. I'll rethrow with `throw;` so the stack trace is kept.

Rethrowing changes behaviour for callers. Whatever invokes this step probably needs a look to confirm it handles the exception rather than crashing the installer. A test should pin down that a failing role grant still disconnects, and that a web-services failure propagates instead of being reported as completed.